Several budget test classes each carry their own private helper for reading ledger money from Budget_BudgetDetail. One returns a March freeze/real string, one returns a decimal pair, and one returns a month's real money. The same query logic is copied around and the assertions read differently from class to class. Ledger reads should be shared on the test database so every test checks the ledger the same way.

Right now the expense report tests have a static Ledger that joins March's M3ReportingFreeze/M3MoneyReal of every Budget_BudgetDetail row, ordered by BudgetPlanID, into a string like "300/0 50/0". The loan tests have another Ledger that returns a decimal array for plan 500, subject 660101. The income apply tests have a Real(code, month) that is hard-wired to plan 100. The cause is plain duplication, and each copy fixes a different plan or shape. I'll move two readers onto TestDatabase, which already has Rows and Value. MarchFreezeAndReal keeps the string form. Money(planID, subjectCode, column) reads any single money column, which drops the hard-wired plan. TestDatabase needs System.Linq for Cast and Select.

I'm choosing the string form over the decimal pair because it handles several plans in one assertion. The loan tests' database probably holds a single ledger row, so "300/0" should be equivalent there. That is worth confirming before switching those asserts. Money's column and code are concatenated into SQL, which is fine for fixed test literals. The existing tests should keep passing with the same expected values.